In the patch tool, the "disable replaced rules" run can turn off rules the user never asked about. With "selected definitions" chosen and neither the "replaced are selected" nor the "replacements are selected" box ticked, the run should disable nothing for that selection. It probably acts as if no limit had been given at all. Separately, when the selection is a group holding nested groups, the definitions of the nested groups themselves seem to be missed. Disabling rules is a destructive bulk action, so it must stay strictly within what the user picked.

In the form's setup before the "Go" step, replacedDefinitions is set to Definitions only in the branch where the replaced box is ticked. With both boxes clear, replacedDefinitions and replacementDefinitions are both left null. The worker probably reads a null list as "no restriction", so the run falls through to every replaced rule it can find. My fix is to add a branch: if the replaced box is not ticked and replacementDefinitions is also null, set replacedDefinitions to an empty ArrayList. An empty list means "restrict to nothing", so the run does no work. I prefer this to changing how null is read further down. Null probably still has to mean "everything" for the all-definitions radio choice, and the empty list keeps that change local to the selected-definitions path.

GetDefinitionsFromNodes has a related gap. For each child node cn it recurses into cn.Nodes, the child's children, and never into cn itself. A nested group then loses its own direct definitions, and only its grandchildren's definitions are collected. Passing a one-element array holding cn lets the same code gather that node's definitions and go down from there. The old comment has to be reworded to say that. The direct-descendant handling after the loop stays as it is.

The test should build the case the fix protects. I want an enabled NEW-1 definition and an OLD-1 definition whose rule "OLD-1 rule" is superseded by NEW-1, saved to the database. Then the test opens the tool and selects the All then Enabled group, clicks btnDisableReplaced2, and checks that radioButtonSelectedDefinitions is the default. It clears both check boxes, starts the run and waits until buttonStart is enabled again. Finally it reads the rule's State straight from the Patch table and asserts it is not Disabled. Without the empty-list branch, OLD-1's rule is exactly the one that would probably be turned off.